The open button in the App's button templates doesn't work. Its BindingContext binds to the button itself rather than to the control the template is applied to, so "OpenCommand" never resolves and tapping does nothing. The button should bind to the templated parent's command. The App partial files also carry leftover usings and attributes that should be tidied.

In this partial of App, CreateOpenButton builds an SfButton whose BindingContext is bound with RelativeBindingSource.Self. That sets the button as its own context, so the later bindings to "OpenCommand" look for a property on SfButton. It doesn't have one, so the command stays null. The header and button-layout templates already bind their root element to RelativeBindingSource.TemplatedParent, and the parameter-button template needs the same fix. I'll switch this button to TemplatedParent so the command comes from the control hosting the template. I'm not clearing the binding or setting the context from outside, because that would break the pattern those templates share. This only holds if the button sits inside a ControlTemplate. If it is ever used in a plain DataTemplate, TemplatedParent probably resolves to nothing, so the usage sites still need a look.

App is split across several partial files, and only one should carry the XamlCompilation attribute. I'm dropping it here, along with usings that now look unused (SfChart, SfComboBox, Services, Views, ViewModels). A test should check that tapping the templated open button runs the parent's OpenCommand.